When the device's localization/language data is read more than once, the second and later reads can start from the localization index left over from an earlier call. The first console read should then be issued without an index. Every read should start cleanly, so results don't depend on previous calls.

Right now the method allocates cxDataArray for the key array and then issues the requests. In the per-request setup, a nonzero prtLocalizationIndex makes the language read get addressed by hrDeviceIndex and the localization index. Otherwise the console entry is read without an index. The existing comment already admits the catch: on the first request the index is 0 "or the value left from the previous call". prtLocalizationIndex is state that lives across calls. So a second invocation's first request can be addressed with a stale index instead of reading the console entry plain.

The simplest fix is to set prtLocalizationIndex back to 0 at the start of each call, right after cxDataArray is allocated and before any request goes out. Then the first request always takes the no-index path. The comment changes to say the first request sees 0. The later requests still get the index from the console read, probably as they do now. A test should call the read twice on the same instance and check that the second call's first SNMP_GET has no index.